The bounty job setup has hard-coded values that disagree with the rest of the game. The difficulty scale is computed against a fixed 0–4 day range rather than the range job durations are actually drawn from, so short and long jobs may not map cleanly onto easy and hard. The expiration date on the poster is formatted with a literal 1970 instead of the game's shared starting year. Other bits of the constructor are hard to read, such as a variable simply called rand. I want these tidied with no change to payout, late-fee or associate behaviour.

The bounty job constructor sets `expirationDate` to `Globals.date + days`. It then normalizes `days` with `Helpers.GetNormalizedValue(0, 4, days)` and inverts the result, so shorter jobs get a higher `difficultyScale`. That scale feeds the bounty and the late fee. The 0 and 4 are magic numbers. If the day range used to pick `days` ever differs from them, the scale no longer runs from 0 to 1 across real jobs. I will normalize against the job-duration bounds (`JOBDAYS_MIN`, `JOBDAYS_MAX`). I still need to check that those match how `days` is generated. If they do not, the scale can go outside 0–1 and skew the bounty. A test should confirm that the shortest job gives a scale of 1 and the longest gives 0.

The poster passes 1970 to `Helpers.ParseDate`. The HUD date display does the same, so both should use the shared `Globals.DEFAULTYEAR`. That way the poster's expiry date and the on-screen date cannot drift apart. A test can check that the expiry string uses the same year as the HUD date for a given day.

The rest is cleanup. The `(float)` cast in the late-fee division is redundant only if `Helpers.Lerp` returns a float. I need to confirm its signature, because if it returned an int, dropping the cast would quietly turn the division into integer division and change the fee. A test should pin the late fee for a fixed bounty and scale. I will rename `rand` to `associateCount` so the associate loop reads clearly. The `Math.Max(..., 1)` floor stays, so every job still gets at least one associate. Related renames and literal replacements in other screens follow the same intent, and no gameplay numbers should change.